Exporting pipes, rods and other tubular Rhino geometry to IFC gives no compact swept-disk representation. The exporter needs a way to turn a curve with an outer radius, an optional inner radius and a start parameter into an IFC tube, so round members export cleanly.

The converter currently offers ConvertBrepChecked for breps, but nothing that builds a swept disk from a curve. I want a small internal helper next to it, makeFacetedSweptDiskSolid, that converts the Rhino curve into an IfcBoundedCurve directrix through IfcBoundedCurve.convertToIFCCurve. It passes a ConvertCurveOptions built from the tolerance (used for both distance arguments) and the angle tolerance. It then wraps the directrix in an IfcSweptDiskSolid with the radius and inner radius and sets StartParam. I reuse the existing curve conversion rather than faceting a brep of the tube, because it keeps the exact directrix and a much smaller file.

Edge cases: when the curve can't be converted, the helper returns null rather than building a solid with no directrix, so callers must check for that. The inner radius is NaN when the tube is solid, so the constructor has to treat NaN as "no hole"; that needs a look. The ids list collects the step ids, the curve conversion's plus the solid's own. A test should cover a polyline and an arc, the NaN inner radius, and the null return for a curve that can't be converted.